The UGUI helper class is awkward to use in a few places. Copying a prefab always requires a parent, even when the caller does not want one. The "get or add component" helper cannot be called in extension style on a GameObject, unlike its neighbours. There is also no shared place that records whether the day or the night lightmap set is in use. These should be made consistent, and the current sky should be readable.

Right now `CreateCompByPrefab` is an extension on the prefab, but `parent` is a required argument. `addCompTo<T>` already defaults `parent` to null and only reparents when `parent != null`, but it is a plain static method, so `go.addCompTo<T>()` does not compile. I will give `CreateCompByPrefab` a null default for `parent` and make `addCompTo` an extension. That way both read the same, and existing static-style calls, such as the new UI commands calling `UGUItools.addCompTo<UI_HeiNote>(go)`, keep working unchanged.

One thing still needs checking: the body of `CreateCompByPrefab` must tolerate a null `parent` before I rely on the default. Otherwise the default just moves the failure to run time.

For the sky, I only need one static place that remembers which lightmap set is active, where 0 is day and 1 is night. I will add a static `curSkyIndex` and a `swapSky(LightMapAssets, int)` that records the index. The rendering switch happens elsewhere, so I will not put it here. The `LightMapAssets` argument is currently unused, and nothing checks that the index is 0 or 1.

Tests should pin down four things:
- A prefab copy with no parent still gets the prefab's name.
- Extension-style and static-style `addCompTo` both return the component.
- `addCompTo` does not add a duplicate component.
- `swapSky` updates `curSkyIndex`.